The Olympic ranking screen decides which list to show (matchup, arcade or challenge) by comparing its type field against bare numbers 0, 1 and 2. These numbers appear again and again in the selection, rank-lookup and drawing code. Only a trailing comment says what each one means, and the comment for 0 even says "OLYMPIC". A reader has to guess which number means what, and a slip is easy to miss. The type checks should use named values that say which ranking list they mean, and the screen must behave exactly as it does today.

Right now `cRankUIOlympic` keeps `m_Type` as an int and branches on it in several places. The click handling reads a nickname for `m_SelectedIndex`. The row handling reads a rank for each `i`. A second selection path reads the nickname again. The drawing code then uses an if/else-if chain on `m_Type == 0`, `1` and `2`. Each use picks `m_MatchupRank`, `m_ArcadeRank` or the challenge branch, and the challenge branch switches again on `m_ChallengeType`. The only clue to what the numbers mean is a comment, and for 0 that comment says "OLYMPIC" while the list it reads is matchup. Nothing in the type system ties 0, 1 and 2 to these lists, so a typo in one of the copies would compile and quietly show the wrong ranking.

I want each comparison to name its meaning through the `UIType` enum: `UIType.matchup`, `UIType.arcade` and `UIType.challenge`. I'll cast them to int where they are compared against `m_Type`. I thought about changing `m_Type` itself to `UIType`. That would touch whatever sets the field, which may include inspector-serialized values or other scripts, and those still need a look. Casting inside the comparisons keeps the field's type and storage as they are and still removes the magic numbers. A cast enum value is a constant expression, so it works as a switch case label. `cRankUI` branches on the same kind of int and should get the same treatment. Its third slot is training, not challenge, so there it maps to `UIType.training`.

The risky part is the enum's numeric values. This only keeps behaviour if `matchup` is 0, `arcade` is 1, and `challenge` is 2 from this screen's point of view. In `cRankUI`, `training` also has to be 2. If the enum declares these in a different order, or gives `training` and `challenge` different values, one of the two screens will silently change which list it reads. So I need to check the enum definition against every place that assigns `m_Type` before trusting the rename. The nested `m_ChallengeType` switch and the list indexing with `i` and `m_SelectedIndex` stay as they are.

For testing, I'd set each screen's type to each of its three values and check that the right list is drawn. I'd also check that selecting a row returns the name from that same list. The regression to catch is the challenge and training slot reading from the wrong list, or falling through with no branch taken at all.